Enemies that have no hurt or death voice clips configured can throw an error when they take damage or die, because the code still tries to pick a random clip from an empty set. Enemies without clips should simply skip the voice and still play the generic death sound.

In PlayHurtAudio and PlayDeadAudio the guard is `hurtAudioCount >= 0` and `deadAudioCount >= 0`. hurtAudioCount starts at -1, probably as a "not yet initialised" value, and is later set to the number of configured clips. When an enemy has zero clips, the count is 0 and passes the guard. Random.Range(0, 0) returns 0, and indexing parent.hurtAudioIDs or parent.deadAudioIDs at 0 on an empty collection fails.

I am tightening both guards to `> 0`. That covers the -1 sentinel and the empty case, and still plays a random clip whenever at least one exists. I am not adding per-call length checks on the arrays, because the counters are already what is meant to gate playback. The generic "EnemyDead" sound in PlayDeadAudio stays outside the guard, so it still always plays. A test should hurt and kill an enemy with empty clip arrays and expect no exception. It should also confirm that an enemy with exactly one clip still plays it.